The About dialog does not always size itself to fit its content. The window can come out wider than intended, and the product icon loaded for the dialog is never released. The dialog should size correctly and free the icon.

When the About layout runs, I set ClientSize from this.Size.Width, which is the outer window width including borders. ClientSize expects client-area dimensions, so every pass adds the border thickness to the width and the form grows sideways. The height part, pAbout_lWarning.Bounds.Bottom + 12, is already right. Since ResizeAbout(false, inst) runs again afterwards, the width should be stable from pass to pass, so I take this.ClientSize.Width instead. A test should check that the client width stays the same after the resize while the height follows the warning label's bottom plus 12.

The icon comes from Icon.ExtractAssociatedIcon(ProductFile) and is handed to imageList1.Images.Add. I expect the image list keeps its own copy, so I can dispose the extracted icon once it is added. That needs a quick check. If the Add call throws, the existing catch takes it, and the icon is left for finalization.